The method that builds the patient, study and series directory records for an image uses a local variable named `dicomDataSet` for the patient record. The study step sits next to it and is named `study`, so the generic name makes it hard to tell which level of the hierarchy a line touches. Readers have to trace back to see that the study is found under the patient. The local should get a name that says it is the patient record, and the code's behaviour, including how patients and studies are matched, must stay exactly the same.

Right now the method reads the PatientID from the image and calls FindOrCreate with Keyword.PatientID, which returns a record plus an isNew flag. When the record is new, it sets SpecificCharacterSet if characterSet is not empty, then copies PatientName, PatientID and PatientBirthDate from the image, sets RecordInUseFlag to 65535 and DirectoryRecordType to "PATIENT". After that the record goes into dicomDataSetCollection, and the study is looked up by calling FindOrCreate with StudyInstanceUID on that same record. The problem is the name. Because the local is called `dicomDataSet` and the collection is called `dicomDataSetCollection`, the line that adds to the collection and the line that searches for the study are harder to read than they should be.

I will rename the local to `patient` everywhere it appears in this method, so it matches the `study` local beside it. I am not renaming the collection or making the block into a helper. The comments already explain the matching rules: exact string comparison on PatientID, and studies searched only under their patient. A small, purely local rename keeps the change easy to review and changes nothing those comments describe. I still need to check that no other local in the method is already named `patient`. I also want to confirm that a field or parameter called `patient` would not be shadowed in a confusing way, since either would turn a safe rename into a compile error or a subtle change.

Nothing else has to change. The isNew flag, the order of the attribute setters and the values written all stay as they are. Existing tests on directory building should pass without edits. A useful test would pin this down: two images with the same PatientID should give one patient record, and a StudyInstanceUID repeated under two different patients should give two study records.